The level editor cannot set up cannon rotations: the cannon panel only offers movement, so a rotating cannon or its instant-fire setting has to be made outside the editor. Turrets also break when a level is deleted and reloaded, because the turret the game copies from goes away with the level. Movers do not follow the level they belong to when it is cleared or saved. And the four directory buttons crowd the menu. Editor users should be able to add, clear and drag cannon rotations, toggle instant fire, and have turrets and movers survive a clear-and-load cycle.

In the editor scene setup, the instantiated Turret is parented to `holder`, and `gsl.Turret` is pointed at that instance. Clearing the level probably wipes everything under the holder, so after DeleteLevel the turret reference that later loads copy from is gone, and a reload cannot rebuild turrets properly. I'll parent the turret to the holder's parent instead, so it sits beside the level rather than inside it. The copies a load makes still go under the holder, so they are cleared as before. I'm putting that reasoning in a comment because the odd parent choice looks like a mistake otherwise. The same ownership idea applies to movers: in `LEObjectMover.SetMoveObject`, when a controller is present, the mover should join its target's parent so it is cleared and saved with that level.

For cannons, the cannon panel today only has the AddMovement button. I'll give it a modifier component and AddRotation, ClearRotations and ToggleInstantFire buttons wired to the panel itself. On the level side the cannon root also gets `LERotateDrag`, so a rotation can be adjusted by dragging or with the arrow keys. The directory buttons move out of the flat menu row into their own "Directories" child with a `UIDraggablePanel`. SaveLevel, OpenFile and SaveAndLoadLevel stay in the menu as they are.

The editor test should pin these down. It places a turret next to the cube and cannon, then clicks AddRotation, presses the right arrow, and clicks AddRotation again. The saved file should contain `<Atr2>0_345_</Atr2>`. After DeleteLevel and a load, the turrets found should have turretIDs 0 and 1. The ordering is needed because the test looks the turrets up by type, which gives no fixed order.